The two event-kind enums carry extra member names that the 038 server business layer uses (Created, Deleted, EmpNoChanged, IdentificationChanged in one; Add, AutoReturnToCostCentre, Contract in the other). Today each has its own value and its own XML name, so code sees them as separate events. Created never equals Create, and XML can carry names the element choice does not define. These names should be other spellings of the existing events: equal to them in comparisons, and never written to or expected in XML as separate values.

Both enums work like choice identifiers for the XML elements. The first enum lists Create, Delete, EmployeeNumberChange and IdentificationChange, the last of them at 3. It then adds the server-layer names as new members with values 4 to 7, each with its own XmlEnumAttribute. The second enum does the same: Add, AutoReturnToCostCentre and Contract get values 7 to 9, and EmploymentNumber, the name 121 uses, sits at 10. So anything the 038 layer produces as Created is a different value from Create. Equality checks and switches keyed on the element names miss it. The serializer also treats "Created" as a real, separate token.

I will make each server-layer name equal to the member it stands for: Created = Create, Add = Create, Contract = ContractChange, and so on. I will also mark them XmlIgnoreAttribute so they are not serialized names of their own. I am not giving them distinct values and mapping between them in code, because that spreads the translation over every consumer. Now that two names share one value, the serializer needs to use only the primary name when it writes. Marking the aliases ignored is meant to do that, and I should confirm that XmlSerializer honours it on enum members. EmploymentNumber stays a distinct member at 10 with its XmlEnum name, which leaves a gap at 7 to 9 in the second enum. That gap is harmless.

There is a lot still to check elsewhere. A switch with cases for both Create and Created will stop compiling because the case labels repeat. Any stored numbers 4 to 7 or 7 to 9 would now match no named member. Incoming XML that really contains "Created" will no longer deserialize. Tests should pin down three things. Each alias must compare equal to its primary. Serializing an alias must write the primary's element or enum name. A full write-and-read must give back the primary value.